The milk tea script, like several other game scripts, stores its drag component in a field named `to1`. The name tells a reader nothing about what the field holds, which makes the timing logic harder to follow and to maintain. I want the field renamed to describe its role. Nothing in the game should change: the same timing, sound handling and drag enabling as today.

MilkTeaManager looks up its MilkTeaDrag component in Start and disables it. In Update, once time is at least 7 and at most 25, it checks that field's enabled flag, which keeps the switch to a one-time event. At that point it turns on raycasting, hides the "ani" object, turns off the AudioSource and enables dragging. The same flag also gates whether the AudioSource is re-enabled while sound is on. Because the field is called `to1`, its role in all of this is unclear, and that includes the comment explaining the one-time check. Renaming it to `drag` makes each condition read as what it is.

The field is private and only used inside this class, so the rename touches its declaration, the two lines in Start, the checks in Update, the assignment, and the comment that names it. I'm using the same `drag` name in sibling classes such as CoalManager and PiazzaCook for consistency, and tidying other unclear local and field names across the project in the same pass. There is no behavior to test beyond the game still compiling. A quick play check that the tea becomes draggable inside the same 7 to 25 second window confirms nothing shifted.